The static column helpers on the generated row classes in IXTATIX.Entity take parameters named `e` and `o`. These include daltatra_sb_wmqyckywzcbRow's GetNoteColumn, GetAddUserIdColumn, GetAddTimeColumn, GetUpdateUserIdColumn, GetUpdateTimeColumn and IsColumnNull. The names say nothing about whether the method expects a data table, a row or a column, and since every parameter is typed as object, that is easy to get wrong at a call site. The parameters should be named for what they hold, consistently across the entity row classes, so that callers and reviewers can tell what to pass without opening the casts. Behaviour must not change.

In daltatra_sb_wmqyckywzcbRow, each column getter takes a single object `e`, casts it to daltatra_sb_wmqyckywzcbDataTable, and returns one of its column properties: noteColumn, AddUserIDColumn, AddTimeColumn, UpdateUserIDColumn or UpdateTimeColumn. IsColumnNull takes `e` and `o`. It casts `e` to DataRow and `o` to DataColumn, then returns the row's IsNull for that column. The only clue to the expected argument is the cast inside each body, because the signatures are all object. A row and its table both look like "e", which makes mixing them up easy. The rename fixes that.

I am renaming the parameters only. The getters take `table`, and IsColumnNull takes `row` and `column`. The method names, their NoInlining attributes, the casts and the return expressions all stay as they are. I am not changing the parameter types to the concrete table, row and column types, even though the casts suggest that would be natural. These helpers are deliberately typed as object and marked NoInlining, and callers probably pass object-typed values. Retyping them would ripple into every call site and could change how they bind, while a rename cannot. Named arguments are the one place a rename could break a caller. I need to search for `e:` or `o:` at call sites. I expect none, since these are internal static helpers, but it is worth checking.

The same convention has to land on the sibling row classes, including t_dbts_fkRow, the xsspdcmxb rows and t_xxcx_fkRow, so the names match everywhere. In t_xxcx_fkRow, GetRowValue and the setter next to it still use `e` and `o`. They need a look so the naming is not left half-done there. No behaviour changes, so existing tests that read column nullness and values should pass unchanged. A compile of the whole project is the real check, because it will catch any named-argument call site.